Turning bullet-style lines into the arrow list style takes one paragraph at a time today. In a selection, body-text lines with no closing punctuation that sit outside tables are usually list items. I want one command that converts all of them at once and tells me how many it changed.

This class already has helpers for acting on the user's selection: GetRange gives the working range, and IsInTable and EndsWithPunctuation test paragraphs. Nothing yet uses them to batch-apply a list style. I plan a new static method beside the other formatting actions. It walks myRange.Paragraphs and changes a paragraph only if four things hold: its local style name is exactly "正文,普通正文", it is not in a table, it does not end in punctuation, and its trimmed text is not empty. Matching paragraphs get set_Style with "正文文本缩进,经典列表".

Matching the style's NameLocal exactly protects headings and lines that are already lists. The blank-text check keeps empty paragraphs from becoming empty bullets. If GetRange yields null, nothing should happen. A MessageBox then reports the count, including zero. A ribbon button probably needs wiring to this. A test should pin down which paragraphs convert and which stay, and the reported count.